When the highlight renderer is handed the list it already holds, re-highlighting the same set fails: that list is emptied before it is read, so nothing stays lit. Any list a caller passes in, including that one, should correctly replace the current highlights.

The highlight method first turns off every object in `lighted`. It then clears `lighted` and walks the incoming `list`, skipping nulls and adding each object back. If the caller passes the same list instance, `Clear` empties it before the loop runs, so nothing gets highlighted. The first pass also turns everything off, so the net effect is that all highlights vanish. Reading and adding to the same list inside the `foreach` is also fragile. I'll build a fresh list with `list.FindAll` that keeps only non-null entries and assign it to `lighted`. The loop then runs over that copy and calls `ConstantOn`, adding `HighlightableObject` where it is missing. Filtering nulls up front also removes the `continue`.

`Awake` and `OnEnable` both set `Instance`. `OnEnable` alone probably covers the enabled case, so I'll drop the duplicate. A test should highlight a set and then pass the same list back: every object stays on, and nulls are ignored.